AccountStore calls its account checks through names that say nothing: a class and methods with names like Il11lillIII1I.IlIl1lI, IIii1iIii1ii and IlIl1liiiIlI, another class l11lll1llIi with I11lIIiIliII, and Account's i1il1Illlili. The code that imports command-line accounts, refreshes accounts from the panel and validates credentials is therefore hard to read and review. These helpers should carry names that state what they do, and AccountStore should read clearly. Behaviour must not change.

Today AccountStore does three things through unreadable names. It pulls accounts from the command line via Il11lillIII1I.IlIl1liiiIlI. It refreshes an account through IIii1iIii1ii, copies AccountId back onto the result, and applies that result on the dispatcher with account.i1il1Illlili. It validates credentials with IlIl1lI, and for the final check it also calls l11lll1llIi.I11lIIiIliII with a URL built from ResourceStringDecoder lookups plus the account's url, username and password. The doc comments on those helpers already say what each one does, so the names can simply follow them.

I am renaming the types and members instead of adding wrapper aliases. Aliases would leave the odd names in place and give every operation two entry points. The new names are AccountChecks with CheckCredentials, FetchAccount and GetCommandLineAccounts, then PlayerApiCheck.IsAuthorized, and Account.UpdateFrom. Every call site in AccountStore has to switch to them. The string-lookup arguments stay exactly as they are, and so do the surrounding try/catch blocks, the AccountId copy and the DispatcherHelper.Run call. Signatures and bodies are untouched, so no edge case changes. The redundant null check on the ToList result stays too, because this is only a rename. Other callers of the old names elsewhere in the project probably exist and still need a look before this compiles cleanly.

A test should confirm that this is purely a rename. CheckCredentials should reject an empty username or password and accept valid input just as before. UpdateFrom should copy Url and Username while leaving Name alone. Refreshing should still keep the original AccountId.